The forms that gate config loading, export and copying all call the license helper through the meaningless names `method_0` and `method_1`. One form even uses a different pair of names for what looks like the same two checks. Readers can't tell what each call asks without opening the helper. The calls should use descriptive, consistent names across every form, with no change in behaviour.

In this form, the constructor loads the saved config only when `method_0()` returns something other than "false". Loading it also clears `signatureDiv` and hides the save warning. `toolStripOut_Click` and the later copy path combine `method_1()` with the same string check. Elsewhere one form calls `HasUserId()` and `getWriteRegKey()` for the equivalent checks. A static `ChannelKind` is also read, and its name says little about what it distinguishes. The cause is simply poor naming on `LicenseChecker`. The fix belongs there, with every caller updated together so the build stays consistent.

I'm renaming the string-returning check to `RegistrationStatus` and the boolean one to `IsRegistered`. I'm also folding the odd pair in the other form onto these names, and calling `ChannelKind` `ProductEdition`. I'm keeping the string comparison against "false" exactly as it is rather than turning it into a bool, because that would alter semantics at every call site. The comments that mention the old names need updating too. Every condition, operator and negation stays byte-for-byte the same. The remaining callers in files I haven't touched still need a look so nothing references the old names. A check should confirm the project compiles and that each form still loads, exports and copies under the same conditions as before.